The Hands script keeps a `gunControl` reference that is set whenever a gun is equipped but never read. Its OnGUI guard is written as a negated comparison, `!(lungsTimer <= Time.time)`, which is hard to read. The unused state should go, and the condition should read directly, with no change in behaviour.

At the moment Hands stores `gunControl = currentGun.GetComponent<Gun>()` each time a new gun is parented to `gunParent`. Nothing in the parts I'm working with reads the field, so it only adds a component lookup and some clutter. I'll delete the field and the assignment. First I'll search the class for any other use of `gunControl`, since it's private and any use has to be inside this class. In OnGUI, `!(lungsTimer <= Time.time)` is the same as `lungsTimer > Time.time`, and that matches the existing comment saying the panel shows only while lungsTimer is in the future.

Both are float values, so a NaN would be the only case where the two forms differ, and I don't expect lungsTimer or Time.time to hold NaN. When the two are equal the panel stays hidden in both forms. A check worth making is that the lungs panel still appears only while `lungsTimer` is ahead of `Time.time` and `PlayerControl.okayToWork` is true, and that equipping a gun still parents it the same way.